The charge-type combo box setup holds its placeholder text and rule array in one-off temporary variables that add nothing. Nearby test-form code is being tidied in the same way. I want this loading code simplified so it reads directly, with identical behaviour.

The current code first clears cmb_ChargeType's items. It puts the "----请选择----" placeholder into a local strText and then adds it at index 0. It fetches rules through bll_rule.GetModelList("UserType='1'"), and when the list is not null it copies list.ToArray() into a local arr before calling AddRange and setting SelectedIndex to 0. Each local is used exactly once, so I can inline both and leave the order of operations alone. This is the same kind of cleanup I'm doing in the receive-cash handler, where I'm renaming the variables and dropping the redundant JQRXMachine cast.

The behaviour has to stay exactly as it is. The placeholder must remain at index 0 because, per the comment, button3_Click treats index 0 as "no rule chosen". The null check must stay, so a null list still leaves only the placeholder with nothing selected. A test should check the item count and the item order, and that SelectedIndex is 0 after a non-null load.